The lightning tower never fires when the only enemy within its range is a special enemy. Ground and air enemies in the active waves trigger a shot, but a special enemy standing right next to the tower is ignored until some other enemy comes close. Special enemies inside Range * RangeBuff should make the tower fire, just as ground and air enemies do.

FindTarget searches the wave enemies first and sets _enemyInRange as soon as it finds a ground or air enemy within Range * RangeBuff. Then it walks specialEnemies. For each special enemy in range it currently adds that enemy to _enemiesInRange instead of setting the flag. FireOnTarget shoots only when the flag is set, so a special enemy alone never starts a shot. Adding to _enemiesInRange during targeting is also probably wrong in a second way. That list seems to belong to the firing step, which gathers targets within twice the radius. Since FindTarget runs every frame the tower is not sapped, the list may be collecting stray entries between shots. That still needs a look.

The fix is to set _enemyInRange = true in the special-enemy loop, as the wave branch does. Targeting then only decides whether to fire, and FireOnTarget still picks its targets. The header and the FindTarget summary have to say that special enemies count too. A test should check three cases: a tower with only a special enemy inside range fires, one with only a special enemy outside range does not, and after the shot the flag is cleared.